Trace lines currently draw outside the graph's plotting area. When data points map to pixels beyond the map's area, for example values past the reference level or off the grid, the line runs into the annotations and neighbouring regions. Traces should stay confined to the area they plot into.

Today Draw returns early when there are no valid points. Otherwise it transforms m_rawData through CoordMap.TransformFloatStr and draws the line, coloured past the linked limits and margins, with whatever clip the Graphics already has. Nothing bounds the line to the map's pixel area, so out-of-range points paint across neighbouring regions. Clamping each point would bend the line and distort the limit and margin colouring. Clipping the Graphics avoids that. CoordMap needs a public Area getter to expose m_area for this. I inflate the area by 1 so a line sitting exactly on the grid edge is not shaved off.

I save g.Clip and intersect, so any clip the caller set still applies. The drawing body moves into a private DrawLine. The call runs inside try/finally so the clip is restored even if drawing throws. The early return for no points stays before the clip is touched. A test should draw a trace with points beyond the area and check that no pixels fall outside the inflated rectangle. It should also check that the Graphics clip afterwards matches what it was before.